The MCQ editor has no way to start a brand-new question from nothing. A new question should begin with empty question text and a chosen number of blank answers. Each of these strings should already be registered in the scene's localised string table so it can be edited and saved like any existing text.

MCQQuestionFormData already has an AddAnswers helper. It adds a given number of answers with a default text and gives each new string a GUID. The class has no entry point that builds a fresh question from just a locale and a string table. The new MCQInteractionForm constructor, which sets up an empty questionData dictionary and default layout positions, will need one when the user adds a question. I'll add an internal constructor taking the locale GUID, the LocalisedStringTable and an answer count. It stores the locale and table and sets questionText to "". It gets questionTextGuid from AddLocaleString, then calls AddAnswers(numberOfAnswers, "").

I'm reusing AddAnswers rather than writing a second loop, so answer GUID allocation stays in one place. I still need to check how AddAnswers behaves when the count is zero. A test should check that the question GUID and every answer GUID resolve to "" in the table for that locale, and that the answer count matches.